The coroutines and helper methods in the GameControl partial class have names that say nothing about what they do: bonusloading, godads, gobalrate, bonus22, blackgost, blackgost2, eltator and similar. Anyone reading the capture flow or the startup sequence has to open each method to find out what it does. We want these members renamed after their actual behaviour, such as hiding the loading screen, asking for the ad, showing the rate prompt, closing the bonus and sending a captured piece home. Every caller across the partial class files must stay consistent. Game behaviour must not change.

GameControl is split across several partial files, and its private coroutines have names like bonusloading, godads, gobalrate, bonus22 and blackgost/blackgost2. bonusloading waits half a second and then hides loadingicon, and Awake starts it. godads waits 250 seconds and then calls floorlight.Instance.LoadInterstitialAdbn, and Start starts it. gobalrate waits 2 seconds and then checks the "rateapp" PlayerPrefs key. bonus22 waits 5 seconds and then works the bonus animator. blackgost and blackgost2 wait 2.5 seconds, read the captured piece's name from playergone, clear the detect fields, and finally call eltator or eltator2. None of this can be read from the names.

I am renaming them to HideLoadingScreen, AskBanner, ShowRatePrompt, CloseBonus, SendCapturedHome and SendCapturedHome2, and the calls to eltator and eltator2 become EndCapture and EndCapture2. These are private members of a partial class, so each rename has to reach every partial file that declares or calls them. The endcall_N coroutines, bob, the eltatorN methods, blackgost3/4, the blackhole family and privovia4 live in other files, and they get the same kind of rename. bonus22 in particular is started from several of those files. A comment that names blackhole also has to be updated, or it will point at nothing. I am keeping plain renames and not merging the near-duplicate numbered coroutines, so behaviour stays identical. I still need to check whether any coroutine is started by a string name, or is wired up in a scene or animation event. A string reference would not be caught by the compiler and would fail quietly at runtime.

A full compile of the project is the main check. After that, a play-through should confirm three things: the loading icon hides, the rate prompt and the bonus animation still appear, and a captured piece still goes home with the turn passing the same way as before.